When the local player beats an area boss, the recorded boss damage is not a full kill. It is computed from the winner's remaining hitpoints, so a win with 40 of 100 left records only 0.6. A player win should count as a full kill so that progress and rewards reflect defeating the boss.

Right now bossDmg is MAX_AREA_BOSS_DMG for a draw. Otherwise it is always 1 minus the winner's Hitpoints over MaxHitpoints. That formula only makes sense when the winner is the boss, because then it measures how much of the boss's health the player took off. When the player wins, the same formula measures the player's own lost health. A clean victory with high remaining HP therefore records low damage, which is backwards.

I'll branch on matchResult.Winner.IsLocalPlayer: a local win gives 1.0f, and otherwise the existing fraction stays. The draw case stays first, so a draw still never reaches a full kill. IsLocalPlayer probably needs a bool cast, so I'll cast it explicitly. A local win now also skips the division, though a boss win with MaxHitpoints of zero can still divide by zero. I'll update the comment to describe both win cases.

A test should check three outcomes. A player win records 1.0 no matter how much HP the player has left. A boss win with 30 of 100 left records 0.7. A draw records MAX_AREA_BOSS_DMG.